On the power-spin wheel game, when a spin lands right after the reset, its result text can come up shrunken or at an odd size. The result should always show at full size on every spin, so players can read the outcome clearly.

In WheelDC, at two points (the reset path and the later one that sets up powerSpinImg and the bonus offset), I call LeanTween.cancel on the result text's gameObject. That stops the pulse animation started at the reset, but cancelling only freezes the tween where it stands. If it was mid-shrink, the transform keeps that partial localScale, and the next result is drawn smaller than normal. The cause is that nothing restores the scale after the cancel.

The fix is to set the result text's localScale back to one right after each cancel. I do it at both cancel sites because either may be the one that stops the pulse. This seemed simpler than letting the tween run to completion or adding an onComplete handler, since the cancel is deliberate there. A test should draw a power spin with a short result time, wait for the result to clear and reappear, and then assert that GameDC/Result has a scale x of 1.